Several local variables in the run manager have names that tell a reader nothing, or point the wrong way. In the start-up allocation, the big-hoop cleanup loop and both hoop-spawning paths, you have to trace the code to learn what each value holds. In the spawners the worst case is a name that sounds like the previous hoop's height but actually holds the height being placed now, right next to a field that really does hold the previous one. Please give these locals names that say what they hold, with no change in gameplay or spawn behaviour.

The start-up code builds an array of 1024 one-kilobyte byte arrays, then drops it so the collector has about a megabyte to reclaim. That array is called `x`. In the big-hoop recycling loop, `a` counts inactive big hoops once `bigHoopCount` is above 3, and `finishedBigHoops` is set when that count reaches 3. In both spawn paths, big and regular, a local `lastY` gets a random height. If it is too close to the `lastHoopY` field (within 1.2 for big hoops, 1.5 for regular ones), it is pushed up by 1.2 and wrapped to the bottom of the range if it passes -.68. It is then used for `tempHoopPosition` and finally copied into `lastHoopY`.

The trouble is readability, not behaviour. `x` and `a` say nothing. `lastY` is misleading: it is the height of the hoop being placed now, and it only becomes the "last" height on the final line, when it is stored in `lastHoopY`. Having `lastY` and `lastHoopY` side by side in `Mathf.Abs(lastHoopY - lastY)` makes the distance check read like it compares a value with itself. I'll rename them to `blocks`, `inactiveBigHoops` and `hoopY`. These names match what the comments already say: the blocks being allocated, the inactive big hoops being counted, and the hoop's own Y. In the backdrop scroller, the wrap uses a temporary `d` for the overshoot past the threshold minus one tile width. I'll rename it `remain` in the same pass so both files follow the same rule.

The code suggests a bigger cleanup. The two spawners repeat the same push-up-and-wrap logic, changing only the tolerance and the lower bound, so that could become a shared helper. I'm not doing that here. A pure rename can be checked by reading it, while folding the two paths together would also touch the `hoopSpace == 0` special case in the regular path and the different thresholds. That is a behaviour-sensitive refactor and belongs in its own change. For the same reason I'm keeping every literal, comparison and the order of operations exactly as they are, including the `Random.Range` arguments.

The main risk with renames is collisions. Before I commit to `blocks`, `inactiveBigHoops` and `hoopY`, I still need to check that no field or other local in `RunManager` already uses those names, because a local would shadow it without any warning. `remain` needs the same check in `Backdrop`. Every use has to be renamed in both spawners: the initial assignment, the `hoopSpace == 0` override, the distance test, the increment, the wrap, `tempHoopPosition.Set` and the assignment to `lastHoopY`. Missing one would either fail to compile or, worse, bind to some other identifier that happens to exist. The comments refer to values rather than variable names, so they can stay as they are.

Testing should show that nothing observable changes. With a fixed random seed, a sequence of spawned hoop positions should be identical before and after. For example, a big hoop drawn at -1.0 after one at -1.0 should still end up at -2.02, as the comment describes. `finishedBigHoops` should still become true only after more than three big hoops have spawned and at least three are inactive. The backdrop should still move a tile at -20.50 to 20.46.